The log player hardcodes the display row width as a literal 512 instead of taking it from the spectrum engine's shared bin count, so the two can drift apart. Also, the seek helper's name says "lower bound" while its documented behaviour is "first record strictly greater than ms", which is misleading. Both should be tidied so the code reads truthfully.

The KdLogPlayer constructor allocates its reusable scratch row as a hardcoded 512-float array, and the comment above it says the display row is always 512 wide. That width should come from the same source the spectrum engine uses. I'll size rowBuf from SpectrumEngine.BinCount, which means adding a using for PelvaVio.V3.Core. I'll need to confirm that BinCount is 512 and that nothing else still hardcodes 512 for this row. If the values differ, behaviour changes, and any resampling into rowBuf has to match.

The binary search that seek uses is named LowerBound, but its summary and the comment at the call site both describe the first index whose t_rel_ms is strictly greater than ms. That is upper-bound semantics. I'm renaming the method to UpperBound and leaving its body alone, so behaviour should not change. I still need to check that no other caller relies on the old name. A test should seek to a time that several records share exactly, and assert that the cursor lands after all of them. It should also check seeking before the first record and past the last one.